In the GameLayout card handling for the FENGCHIGUANLAN mode, the branch commented "100%加速/替补加速" (100% speed-up / substitute speed-up) never fires for the substitute case. Only cards with speed ID 0 get the click handler there. Substitute speed-up cards, which use speed ID 2, are missed. Both kinds should be wired up. Separately, when a selected card is restored, the loop should stop after restoring the one matching card.

In the two places that attach `FENGCHIGUANLAN_CardClick` (with arguments 4 and 3), the fallback branch tests `_CardSpeedID == 0 || _CardSpeedID == 0`. That is the same test twice, so the "替补加速" half of the comment is never covered. The comment says this branch handles both 100% and substitute speed-up. The substitute variant is most likely ID 2, so I'm changing the second operand to 2 in both copies. I could reorganise the earlier branches instead, but a one-token fix keeps the existing ordering and behaviour for ID 0 untouched. I should confirm that 2 is the right value for substitute speed-up wherever `_CardSpeedID` is assigned.

In the restore loop, a matching child gets its colour reset, becomes interactable again, and is moved down by 20 scaled units. The loop then keeps iterating, so if another child also matches, it gets restored and shifted too. A `break` right after the position change limits this to a single card. A test should cover two things: an ID 2 card now responds to clicks, and deselecting lowers exactly one card by the offset.